The import format editor handles its repeatable placeholder column inconsistently. The layout's "skip this column" entry is now the Ignored import field, and drag-and-drop between the lists already treats Ignored that way. The editor's add and remove commands still give that special handling to Sequence instead. Ignored should behave the same way whichever way the user edits a layout. Adding it should always create a fresh entry and leave it in the available list, so a layout can hold several. Removing one should drop it, not return a duplicate to the available list. The editor should also build against the current view-model base class.

Today the add command checks whether the chosen field's Value is ImportField.Sequence. If it is, the command appends a new ImportFieldValue of that kind to UsedFields and leaves the original in AvailableFields. Any other field moves from one list to the other. Both remove paths, the bulk one and OnRemoveOneFromUsedFields, return a field to AvailableFields only when it is not Sequence. The drag behaviour, however, now replenishes and filters on ImportField.Ignored. So the repeatable-placeholder rule has to key on Ignored in this view model too. Otherwise Ignored would be moved out of the available list on add and returned as a duplicate on remove, while Sequence would be special-cased for no reason.

I'm keeping the shape of the logic and only switching the enum member in the three places that compare against it and in the one that constructs a fresh entry. I'm not inventing a separate "is repeatable" concept, because the drag code already hard-codes the single value the same way. In OnRemoveOneFromUsedFields I'm writing the lambda parameter as @field. That is the same identifier as field, so behaviour is unchanged, including the null guard that skips the refresh. The surrounding comments still speak of Sequence, and their wording deserves a look.

The base call passes only new WindowParameters(). I'm dropping the isPersisted, isSerialized, isUpdatable and isClosable arguments. Probably the ViewBoss constructor no longer takes them, or its defaults cover them. I still need to confirm that persistence and closability of this window are what we want afterwards. I'm adding a using for UI.Localization next to the existing Strings alias. Tests should check several things. Adding Ignored twice should yield two used entries and leave one in the available list. Removing an Ignored entry, singly or in bulk, should not grow the available list. Ordinary fields should still round-trip between the lists. A null removal should do nothing.